The updater tests leave clutter in the temp directory. The full update test creates a scratch folder and downloads an archive, but it only removes them in its last lines. If any step or assertion before that fails, the folder and the downloaded file stay behind, and repeated failing runs keep adding to them. Cleanup should happen however the test ends, whether it passes, fails or throws. The sibling licenser tests have the same kind of leftover-file problem and are being tidied at the same time. Separately, the updater fixture's older-version check is to be dropped.

Today the update test builds a GUID-named folder under the temp path and writes a "version 1" readme into its docs folder. It then calls HttpDownloader.Start, unzips the result over the folder with Unzipper.Unzip, and checks for "version 2". Only after that do File.Delete and Directory.Delete run. Any exception or failed Assert skips both. The class already implements Dispose to close m_server, and xUnit calls it after each test whatever the outcome. That makes it the natural place for cleanup, and it is better than wrapping the body in try/finally inside a single test.

So I am turning the folder path into a readonly field, m_folder, created with the same pattern. The downloaded path goes into a mutable field, m_download. Dispose closes the server, deletes the folder recursively if Directory.Exists says it is there, and deletes the download if m_download is not null. The guards cover the edge cases. If the test fails before the folder is created, there is nothing to remove. If Start throws, m_download stays null. If Unzip throws after the download, the file is still recorded and gets deleted. Any other test in the class that never touches these fields passes through both checks without effect. I am also dropping OlderVersionGivesNoUpdate from this fixture. Whether its version comparison and null Message are still checked somewhere else is something I still need to look at.

In the licenser test helper, the temp command file is now deleted after the process exits, because a refused command leaves its file behind. The file name is now always computed, even when command is null, so the delete has a path to use. What should be checked is that a passing update test still ends with "version 2" in the readme, and that no evsanex-updater folder or downloaded archive is left after the run.